In the level editor, floor cells should each show their own 46-pixel tile of the floor texture, picked by the cell's grid position, so the editor floor looks continuous like the board in play. Today the editor does not reliably do this, and no test covers it.

The editor test that opens a new level with NewLevelInEditor only checks placing pieces (goal, proton player, wall, sign, hint, title and author text). Nothing checks what a floor cell draws. A floor TileLabel (whatAmINow == 0) should crop its RawImage-style myTexture to the tile at its own myX and myY. The texture is 1023 by 768 pixels, cut into 46-pixel cells. I still need to look at where TileLabel sets uvRect for the floor state. It probably sets the rect in the wrong place, or leaves the full or default rect, so every cell draws the same image and the seams show. The fix belongs there, using normalised UV units, and not in the editor scene.

For the test, I open a fresh level and pick the first TileLabel whose gameObject is active in the hierarchy and that is in the floor state. Inactive or pooled labels must be skipped, because their rect means nothing. I then assert that the rect equals Rect(myX*46/1023, myY*46/768, 46/1023, 46/768) exactly. This pins both the offset and the size, so a rect with the right offset but the whole texture as its size still fails. I place this check before the pieces are laid down, so that no floor cell has been changed yet.